The resume renderers set up page margins, fonts and paragraph styles through fields and helpers whose names say something else. A resolved page-margin array is stored as `cellWidths`, `columnWidths` or `cellOffsets`. The base font size is stored as `cellCount` or `sectionCount`. The helper that turns the user's font-size choice into points is called `LookupStatusCode`, and the one that maps the font-face choice to a font is called `ResolveLabel`. Anyone reading or changing a template is misled by these names. The names should describe what the values are, and the same names should be used across all the renderers. The rendered output must not change.

In this renderer's setup, `GetPageMargins(findPs.PageMargin)` is stored in `cellWidths`. Its four entries then become the top, right, bottom and left page margins. `LookupStatusCode(findPs.FontSize)` goes into `cellCount`, which is then used as the document font size and as the base for every style. The styles multiply it: size and line spacing at 1.3×, space before at 2×, space after at 1×. `ResolveLabel(findPs.FontFace)` supplies the font name. So the values are page margins in points, a base font size and a font name, while the names suggest table cells, counts, status codes and labels.

Nothing is broken at runtime. The problem is only that the code is hard to read. The same setup block appears in several renderers, each with its own misleading local names (`columnWidths`, `sectionCount`, `cellOffsets`). That suggests the names were chosen carelessly rather than for a reason. I'll use one vocabulary everywhere: `pageMargins` for the margin array, `baseFontSize` for the computed size, and `GetFontSize` and `GetFontName` for the two helpers. Those helper names match the existing `GetPageMargins` and whatever `GetMargins` in another renderer does.

I could leave the helpers alone and rename only the fields, but then every call site would still read as a status-code lookup, and that is the worst of the names. I could also add the well-named helpers alongside the old ones, but keeping two names for one function just preserves the confusion. A straight rename is simpler. The helpers and the fields probably live in a shared base class, since all renderers call them unqualified. That declaration needs renaming too, and I should check that no other type overrides the helpers or calls them by their old names.

I need to be careful with the declared types. `baseFontSize` is multiplied by 1.3 and assigned to `Font.Size`. One call site also does `GetFontSize(...) + 1` for a bold style. I'll keep whatever numeric type the field and helper return now, so that none of this arithmetic changes. The same applies to the margin array: indexing stays 0 to 3 for top, right, bottom and left. This renderer also calls the size helper a second time for `ParagraphFormat.Style.Font.Size` instead of reusing the field. I'll keep that call as it is, now under the new name, so the change stays a pure rename.

Every renderer that touches these members has to be updated together, or the build breaks. That includes the two-column template, the sidebar one, the shaded-header one, and the one using `GetMargins`. If any two of the old fields are declared separately per renderer rather than in the base, I'll rename each declaration. Then I'll search the project for any remaining references to `LookupStatusCode`, `ResolveLabel`, `cellCount`, `sectionCount`, `cellWidths`, `columnWidths` and `cellOffsets`.

Since behavior should be identical, the right test renders each template with a fixed set of format settings and compares the results with those from before the rename. It should check the page margins on all four sides, the document and style font names, the base size, and the derived sizes: 1.3× the base for headers, 2× for space before, and base + 1 for the bold style. It should cover at least two different font-size and margin choices so that the helper mapping itself is exercised, not only a single default.